The build scene list now has separate Easy, Medium and Hard scenes for the module levels, so every build index after the home screen has moved. The escape-menu navigation test still expects the old names at the old indices: skip, previous, load by index and load by gap now land on different scenes, and index 20 is probably no longer out of range. The test needs to match the new build order so it keeps checking menu navigation and its error handling.

The test drives `EscapeMenu2` through a fixed sequence of actions. These are `ActionSkip`, `ActionPrevious`, `ActionHome`, loading by name, by id and by gap, and the failure cases. After each action it checks the active scene and that `Time.timeScale` is back to 1. Its expected names are tied to the old order, for example id 7 giving "11_Activity3Switch1" and 20 being out of range. With the new per-difficulty scenes, id 7 is now "05_Activity2Part1", which matches what the navigation tests expect. Moving two back from there gives "04_Module1Activity1_Medium". Skip from the starting scene now reaches "05_Activity2Part1_Easy", and Previous then returns to "05_Activity2Part1". I will only change the expected data. The menu logic is fine; the layout it walks over has changed.

For the out-of-range case I need an index that is clearly past the end of the new, longer list. I will use 29 and update the matching "Scene index 29 is out of range." log line. The failure cases need care. A name that is not found and an index that is too large must leave the active scene where the last good load put it, which is "04_Module1Activity1_Medium". `ActionPrevious(-6)` from that scene must still lead to index -1, giving the "Cannot navigate to scene with index: -1" warning. So the gap arithmetic has to stay consistent with the medium level's index. The navigation and module tests that depend on the same build order are being updated alongside this one.